Simulation lets a user pick a PLC communication port even when the function-area settings hold no communication bytes for it, as with FC4A/FC5A settings. That port should be rejected with the usual invalid COM port message rather than going on with missing settings.

At present the simulation port setup checks only `m_FunctionAreaSettings.IsEnablePort(plcPortNo)`. If that passes, it stores `simulatePortNo` and then calls `GetCommunicationSetting(plcPortNo)`, using the result for the baud rate and the rest. The FC4A/FC5A settings keep no communication bytes, so a port can be reported as enabled while its settings come back null. The code after that then works on a null array. I am moving the fetch ahead of the validity check and treating a null result the same as a disabled port. I only call `GetCommunicationSetting` when the port is enabled, and either failure returns the `SIMPLC_INVALID_COMPORT` string.

This also means `simulatePortNo` is set only once the port has usable settings. I will not patch each FC4A/FC5A settings class to return placeholder bytes. Their settings really have no communication data, and invented defaults would hide that. The null check still runs after `plcPortNo` falls back to 0, so the fallback port is checked too.

A test should cover three cases:
- an enabled port whose settings return null gets the invalid-port message and leaves `simulatePortNo` unchanged;
- a disabled port gives the same result as before;
- an enabled port with real bytes still goes on to the baud-rate parsing.